The beacon tests can only fill and light a beacon by calling its internals directly. They cannot act the way a player does: opening the beacon's container and pressing its fuel buttons. Because of that, the player-facing flow of adding all fuel and fuelling the beacon, with its messages and equipped-item handling, goes unchecked.

The shared test base class already gives helpers for putting items straight into a beacon's container inventory and for running the engine forward by whole seconds. Tests that want to exercise the container UI, such as clicking "Add all fuel" or "Fuel the beacon", have no way to open the container as the player or to press a button by its label. I want two small helpers. One is an instance method that opens the beacon: it asserts that the container's Interact call for the player returns true, then steps the engine a tenth of a second so the GUI settles. The other is a static method that clicks a button by label. It searches InventoryGui's container for Buttons, including inactive ones, and invokes the first whose child TMP_Text matches the label.

Going through the real onClick path, rather than calling the beacon's feed method, covers the button wiring too. First() throws if no button has that label, which is a clear enough failure. The lookup assumes every Button has a TMP_Text child. A button without one would cause a null dereference, so that still needs a look. The helper probably also needs System.Linq in this file. A scouting test should pin down that an equipped item stays with the player, and check the lit and "+3 fuel" messages.